The program-panel source file carries a long list of using directives for namespaces it never references, such as web connectors, SNMP, zip, printer connectors and file manager. This clutters the file, hides its real dependencies and adds noise. Trim the imports to only those actually needed, with no change in behaviour.

This file in the ProgramPanels namespace imports far more than it uses. Among them are ac.Controls.Classes, ac.NGLibrary.NGEntitys, NG_DataControlLib.WebConnector and Masterdata, SharpSnmpLib, Ionic.Zip, NW_WindowsServiceController, several configuration and connector namespaces, ac.aControl.Helpers and acFileManagerLib. I am dropping those and keeping the ones that are probably referenced: System.IO.Ports, ac.NGLibrary, NGResources, ac.Controls, XML serialization, NGModels, MessageBoxes, the InTheHand Bluetooth namespaces, NetworkInformation and ac.aControl.Classes. Sibling panel files are getting the same cleanup, so this is part of a wider import pass rather than a one-off.

The main risk is removing a namespace that supplies an extension method or a type the compiler only resolves through that import. That fails at build time, not at run time. I won't comment things out or suppress warnings, because the point is a file that states its real dependencies. Another risk is a short type name that used to bind to one of the dropped namespaces and now binds to a different type with the same name. A clean build with no new errors or warnings is the check. No behavioural test applies, because only the compile-time view changes.